Authorization across the API controllers depends on hand-typed strings. Policies are written inline, such as "any:stock-report.read" and "any:debts.read", and permission checks repeat the claim type "perm" each time. One typo quietly produces a policy or claim check that never matches, and the compiler does not catch it. I want every policy name and the permission claim type referenced from one shared place, so that a misspelling fails the build. The effective access rules on each endpoint must not change.

In the reports controller, the stock report and the debts report authorize through the literal policy strings "any:stock-report.read" and "any:debts.read". The dashboard-style action decides whether to compute profitToday, and whether to run the below-minimum stock query, by calling User.HasClaim("perm", "reports.view") and User.HasClaim("perm", "warehouse.view"). The catalog, accounting, counterparties and settings controllers use the same pattern. Nothing ties a policy string to the place where the policy is registered, so a mismatch compiles and only appears at runtime.

I'll point the attributes at shared constants in Norvalix.Api.Auth: Policies.StockReportRead and Policies.DebtsRead here, with the matching ones elsewhere. The claim type becomes NorvalixClaims.Permission. The settings controller's plain "settings.manage" policy can reuse Permissions.SettingsManage from Norvalix.Core.Security, because that policy name probably equals the permission name. I'm leaving the permission values such as "reports.view" as literals in HasClaim for now. The task is policy names and the claim type, and I'd rather keep the change narrow. Moving those values over as well could come next.

The constants must carry exactly the strings they replace. Otherwise policy lookup fails or every claim check returns false, and then profitToday would always come back null and belowMin would always be 0. Where the policies are registered should probably use the same constants, and I still need to look at that code. A test should resolve each endpoint's policy against the registered policy provider. It should also check that a user with the "reports.view" permission claim still gets a non-null profit, and that a user without it gets null.